Several test classes each carry their own private helper that lists the entities in a drawing's model space, and the copies have drifted apart. One skips erased entities, the others do not, and they open different kinds of transaction. The tests should all read the drawing's contents the same way, so that a result means the same thing in every test. That one definition should leave out erased entities and be shared by the test classes.

In this test class, `Vse` opens an open-close transaction on the model space record and returns every entity it finds. It does not check `IsErased`. The duplicate-removal test compares the surviving handles after `UkaziDvojnikov.Odstrani`, and the legend test filters by `Legenda.Sloj`. Another test class has `Entitete`, which does the same but drops erased entities. A third has `Model`, which uses a plain `StartTransaction` and no erased filter. Three copies of one idea with different rules is the problem. Whether an erased object ever reaches the result depends on how the model-space enumeration behaves, and I would rather not rely on that differently in each class.

The shared test setup class `Skupno` already holds helpers such as `NovaRisba`, so I put a single `internal static Entitete` there. It uses the stricter form: an open-close transaction and `Where(e => !e.IsErased)`. This file then drops `Vse` and calls `Skupno.Entitete` in both places, and the other two classes drop their own copies in the same way. `Skupno` will need `System.Collections.Generic` and `System.Linq` imports.

The duplicate test is the one case the erased filter can affect. Its expected handle set already lists only the kept entities (`l`, `x`, `p2`, `t2`, `x2`), so excluding erased ones should match that intent. The `Model` callers index `ent[0]` and compare layer order, so the order from the shared helper has to stay the plain model-space order. It does, because it only filters and keeps order. The existing tests should pass unchanged and pin this down.